On the large ribbon split button, hover highlighting lands on the wrong half. Moving the mouse over the icon band at the top lights the label-and-triangle band below, and hovering the lower band lights the top. While the drop-down menu is open, the top band stays lit. The button is the top icon band and the menu is the lower band, and the hover feedback should light the band under the cursor so users can tell which part a click will trigger.

Two places in this control disagree about which band is which. The hit test takes the top rectangle (0 to _iMiddle) and calls it rectMenu, but returns 1 for it. Index 1 means the button. The lower rectangle is called rectButton and returns 2. The paint code follows the names, not the indices. For MouseHoverIndex 1 it fills the lower rectangle with the bottom-rounded subtransparent white. For 2, or while IsMenuShowing, it fills the top rectangle with the top-rounded one. So whichever band the cursor is over, the other band lights up.

The numbering returned by the hit test is right: 1 is the top icon band, which acts as the button, and 2 is the label and triangle below, which opens the menu. Callers elsewhere probably depend on 1 and 2 meaning button and menu, so I keep that numbering and fix the geometry instead. The button rectangle becomes the top band, painted with PaintSubtransparentWhiteTopRoundRect. The menu rectangle becomes the bottom band, painted with the bottom-rounded helper. IsMenuShowing then also lights the lower band, which is the right behaviour. In the hit test I rename the rectangles the same way so the names match the returned numbers. The bands still share no pixels, and a point outside both still gives 0.

A test should paint the control with MouseHoverIndex set to each value over a black background. It should check that a pixel in the top band is lit only for index 1 and a pixel in the lower band only for index 2.